In the test-run result dialog, the grid should show the "Inspect factor" column first and then one column per device address in ascending numeric order. Otherwise device values are hard to compare. Today the ordering is not reliably applied to the result grid.

The reorder routine walks the grid's own column collection as DataGridViewColumn objects. It sorts them by Name, with "InspectFactor" forced first and everything else run through int.Parse, and then writes DisplayIndex. This ties the ordering to whatever columns the grid control exposes, not to the data behind it. Any grid column whose name is neither "InspectFactor" nor an integer would make int.Parse throw. I'd rather take the order from the bound table: iterate the DataColumn entries of _ultraGrid.DataSource, which needs System.Data. Then set each column's place through DisplayLayout.Bands[0].Columns[ColumnName].Header.Position, so the position is applied through the grid's layout.

This relies on every data column having a same-named column in band 0. I still need to check how the grid builds that band from the DataSource. A test should feed reports from senders 17, 16 and then 200, and expect the shown order "Inspect factor", "16", "17", "200". It should check each row's values per device column and confirm that hiding the dialog works.